The skill-string parser in PVETargetMagicAi uses local names that hide what they hold. `strArray` and `strArrayArray` say nothing about the '-'-separated groups or the ','-separated indexes inside them. `skillListOld` is not an old list at all; it is the group of skill ids being collected. I want these renamed so the parsing logic reads clearly. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the PVE AI code.

The parser splits `skillStr` on '-' into groups and splits each group on ',' into indexes. It skips empty entries and parses each index. Index 4 stays as id 4, and other indexes are mapped to slots in the computer player's skill list. Each resulting id goes into a scratch list. When that list has entries at the end of a group, it is copied into `skillList` as an array and cleared. The current names obscure this two-level structure. `skillListOld` in particular suggests a previous version of the list rather than the current group's ids. I'll rename them to `groupStrArray`, `indexStrArray` and `groupIdList`, which mirror the split levels.

This is a pure rename. I won't restructure the loop, for example by allocating a fresh list per group instead of reusing and clearing one. That would change allocation patterns for no real gain, and it is not what this cleanup is about. Empty-group handling stays as it is: groups that yield no ids are still not added. A test can pin the unchanged result by parsing a string with empty segments and index 4 and comparing the resulting `skillList` arrays to what the current code produces. The same style of rename is happening in PVEAiTools, PVESkillEnableAi and elsewhere.